In the Pf612Cross aggregation code, the local that holds each group's complete rows is named `pending`. In both the payment grouping and the tax grouping, those rows are the linked, fully populated ones that get counted and summed, and the pending count is whatever is left over. The name says the opposite of what the variable holds, so the code is easy to misread and risky to edit. Rename it so it matches its meaning. The output values must not change.

In the first grouping, `pending` keeps the rows where `LinkValid` is true and both `PaidDr` and `PaidMxn` have values. Its length becomes the linked count. `g.Count() - pending.Length` becomes the pending count. The `PaidDr` and `PaidMxn` totals are summed over it, or are null when it is empty. The second grouping works the same way for taxes. It keeps linked rows that have a `BaseMxn` plus either an `AmountMxn` or the "Exento" factor, sums the base and amount over them, and reports the remainder as pending. So in both places `pending` holds exactly the complete rows. The comments above each filter already say this, which means only the name is wrong. Someone reading `g.Count() - pending.Length` could easily conclude the counts are swapped and "fix" them the wrong way.

I'll rename the local to `complete` in both lambdas and leave the filters, the sums, the null handling and the "Exento" amount suppression untouched. Inverting the filter to match the old name would have to push a negation into every expression and flip the subtraction, and that is real logic change with room for mistakes. The name is the only thing that is wrong. Each variable lives only inside its own lambda, so nothing outside these blocks references it. The comments can stay as they are because they already describe the complete rows.

Because this is a pure rename, behaviour should not change. An existing or new test should pin that down. It should check that a group mixing linked, unlinked and partially null rows reports the right linked and pending counts and sums. It should check that an all-pending group yields null totals. And it should check that "Exento" taxes sum the base but leave the amount null.